In LevelsSceneManager, the boolean that decides whether the rate-us popup repeats every tenth pack is named as if it concerned golden stars. That misleads anyone reading the popup logic. The name should say what the flag really means, and behaviour should not change.

The local variable `newStarsGoldenSet` holds `(_sp.LastSelectedAsNewLevelPack - _sp.PackToStartShowingRateUs) % 10 == 0`. The comment above it says rate-us is offered at PackToStartShowingRateUs and at every 10th pack after it. So the flag only means "this pack is on the rate-us repeat cadence". Nothing in it relates to stars or golden sets, and it is unclear why it has that name. I'll rename it to `isRateUsRepeatPack` so the condition before `_popupManager.ShowRateUsPopupWhenPossible()` reads like the comment.

This is a pure rename inside one method, so the expression and the `if` logic stay the same. I'm not trying to simplify the explicit equality check. It looks redundant, since a difference of zero already satisfies the modulo, but changing it is outside this task. One quirk stays as it is: with C# remainder semantics, packs below the start that are multiples of ten away (for example start minus 10) also give 0. I'll leave that alone. No other references need updating, and existing tests on rate-us timing should still pass unchanged.